Log and output text boxes do not scroll to their newest lines when the program runs under Mono on an X window system. The "scroll down" helper moves the native scroll bar there, but those boxes ignore it. New text stays out of sight unless the user scrolls by hand. Text boxes should follow their content to the end on every platform.

The scroll-down helper in utils works through Win32 scroll-bar calls. It tries to set the vertical scroll info and logs the error from Marshal.GetLastWin32Error when that fails. On Windows this is enough. Under Mono with an X window, the text box has no real native scroll bar that responds, and it also ignores WM_VSCROLL. The call does nothing useful there, and the box stays at the top.

I'd rather not detect the platform. I'll check the result: if the control is a TextBoxBase and GetScrollPos with SBS_VERT still reads 0, I put the caret at TextLength and call ScrollToCaret. This keeps the Windows path as it is. Edge case: on Windows, a box whose content fits without scrolling also reads 0 and takes the fallback. That should be harmless, though it moves the selection to the end. Non-text controls skip the fallback. Any exception is still caught and logged. A test should confirm that a filled TextBox ends with its last line visible.